The alarm page's three start/stop methods report what was asked for rather than what happened. If the alarm server fails to start, or an NVR or camera login or its alarm listen is refused, the method still returns true and the state flag stays true. A retry then does nothing, since it sees the flag already set. A refused login also tears down the whole SDK, so it silently ends the other device's session and its alarms. I want each method to report the real outcome, a failure to leave its flag false so a retry works, and one device's failure to leave the other's session alone.

Today the alarm server start calls INetSDK.ListenServer and stores the handle in m_hAlarmServer without looking at it, then returns isPointServer, the requested value. LoginNvr and LoginCamera follow the same pattern. They assign IsLoginNvr or IsLoginCamera from the argument before any SDK call. On a failed login they log out, or on a failed listen they also stop it, then zero the handle, and they return the argument again. The flag is never rolled back. The guard at the top compares the request with the current flag, so a second LoginNvr(true) after a refusal is a no-op and never reaches the device.

The fix for the server is small. After ListenServer I set AlarmPointServer to whether m_hAlarmServer is non-zero, and I return AlarmPointServer. For the two logins, both failure branches set the flag back to false: the refused login and the login that succeeded but whose listen failed. Each method then returns its field instead of its parameter. Tying the return value to the field keeps the caller's view and the object's state from drifting apart.

The bigger problem is INetSDK.Cleanup(), which every failure branch calls. Cleanup is SDK-wide, so a refused camera login also kills a working NVR session. I could drop Cleanup entirely, or only skip it when the other session is active. Dropping it would leave the SDK initialised after everything has failed, which probably leaks whatever Init set up. So I keep it but guard it. The NVR path cleans up only when IsLoginCamera is false. The camera path cleans up only when neither IsLoginNvr nor AlarmPointServer is true, because the listen server also runs on the same SDK. I should check whether the NVR path needs the same AlarmPointServer check. In the setup these tests drive, the server runs only without an NVR user name, so the two probably don't overlap, but that still needs a look. The flag reset need not come before the guard, since the guard reads only the other session's flags and never the method's own.

There are some edge cases. The teardown branches, where the argument is false, are unchanged apart from returning the field, which now equals the request there anyway. The stop path of the alarm server still sets the handle to zero, so the field and the handle stay consistent. Re-entering after a failure now really calls Login again, and that may need the SDK initialised. Init probably happens elsewhere or per call, and I should confirm that a retry after a skipped or performed Cleanup still works. The comments that describe the old echo behaviour have to be rewritten to match.

Nothing outside this file should need changes, but any caller that ignored the return value because it was meaningless might now act on false. Those callers are worth a look.

The tests should pin three things. First, with the port already held by a TcpListener, SetState(true) returns false and AlarmPointServer stays false. Second, for a refused NVR or camera login, the refused flag is false and a retry returns false and reaches the device again, so the refusal count goes to two. Third, the other device keeps one session and one listener, and its pushed alarm still arrives in EventItemList, which shows no SDK-wide cleanup happened.